The Intel SDK uninstall handler pushes its "native-notify" messages to a bare magic target of -2, and other WebInterop handlers use -2 or 1001 the same way. Readers cannot tell which window these reach. The targets should be named, while every push keeps reaching the same windows as today.

Right now the uninstall path calls webDispatcher.Notify(-2, "native-notify", …) in two places. One is in the catch, before the failure reply, which puts the error text under "data" rather than "message". The other is on the success path after the delete. Nothing in the call says that -2 means "every window". Other handlers repeat the same -2 for the share, deploy and SDK install progress, end and error pushes, and one handler uses 1001 for the Live2D host window. The WindowType enum in Domain.Shared already names these targets as All and Live2D_HOST_WINDOW. So I'll cast (int)WindowType.All at each call site rather than define another local constant. This file refers to it as Domain.Shared.WindowType rather than adding a using.

The cast only holds if WindowType.All really equals -2, and I still need to confirm that in the enum. Nothing else should change. The payloads, the "native-notify" channel and the rule that exactly one of the error or end actions is sent all stay as they are. A test should check that both uninstall outcomes still send to target -2.